The database layer carries small style problems that cause noise: an unused local variable that triggers a compiler warning, needlessly fully qualified type names, misleading parameter names, and a stale region marker. The code should read consistently and build cleanly without changing any behaviour.

When this method fetches a table's schema, it runs "select * from" the table "where 1=2" through a SqlDataAdapter. It then stores a SqlCommandBuilder in a local, oSqlCommandBuilder, that is never read, and declares oSchema as System.Data.DataTable even though DataTable already resolves unqualified on the same line. I can't delete the builder outright. Its constructor attaches it to the adapter, so dropping the call could change how the adapter behaves if it is later used for updates. Whether anything relies on that still needs a look. Keeping the construction as a bare expression statement removes the unused variable and its warning but preserves that side effect. The Fill call and the TableName assignment stay exactly as they are.

The same cleanup covers the other files. It drops the System.Data.SqlClient prefix on the forward reader's constructor parameter, renames the int indexer argument to iColIdx, renames aoTblRows to oTblRows in both the interface and the implementation along with its doc comment, and removes the leftover region markers. A test should confirm that the returned schema keeps the same columns and is still named after sTable.